Two spots in the library form are hard to read. The search-box handler tests for a raw key number instead of the Enter key, and the popup timer's tick handler has a vague name. I want both to state plainly what they mean, with no change in behaviour.

In findKsiazka_KeyDown the search runs when e.KeyValue equals 13. That is the Enter key, but a reader has to know the number. Comparing e.KeyCode to Keys.Enter says the same thing in words. It should still be Enter with or without modifiers, since KeyCode strips modifier bits just as KeyValue does. So pressing Enter in the search box should still call buttonSzukajKsiazki_Click.

The timer handler t_Tick is wired to popupTimer.Tick. Its name does not match the usual control_Event naming. Renaming it to popupTimer_Tick fixes that. The subscription in the setup code and the method declaration must both be renamed together. I still need to check the designer file or any other place that may refer to t_Tick, so the build does not break. The handler body stays the same, so the popup still shows once, after the 2000 ms interval. A quick manual check is enough: Enter still starts the search, and the popup still appears once.